The Zoom page model carries clutter that makes it harder to read. It has two injected fields of the same device-coordinator type, and only one of them is used. A bare return sits at the end of an async method that needs none. The meeting setup code passes every value through a throwaway local before assigning it. I want the page model to behave exactly as it does now, but read cleanly, in line with the naming tidy-up going on in the other page models.

ZoomPageModel injects IBitDeviceCoordinator twice, once as deviceCoordinator and once as deviceService. The meeting setup calls deviceService.SetSecure, so deviceService is the one I keep, and I drop deviceCoordinator. Before deleting it I still need to check that nothing else in the class reads deviceCoordinator. If something does, I point it at deviceService rather than keeping both. The load method ends in the block that shows the "Error while loading" alert and then a bare return. That return does nothing, so it goes. In the meeting block, meetingNumber, meetingPassword, meetingName and meetingEmail are each assigned once and used once. I assign the results of cryptoService.AESDecryption and storageService.GetItem straight to MeetingRequest.

The order of evaluation has to stay the same: number, then password, then name, then email, then SetSecure(""). The awaits on the storage calls stay. The existing comment notes that SelectedProductRetrieve is dereferenced without a null check, so a null still throws inside the try and the catch shows the message. I am not changing that here. This is a pure refactor, so there is no new behaviour to test. A check should confirm that MeetingRequest's MeetingNumber, MeetingPassword, MeetingName and MeetingEmail come out as before. It should also confirm that SetSecure is still called with an empty string, and that the AutoInject generator still builds once the duplicate field is gone.